In the desktop filter controls, editing the frequency text box does nothing visible to the rest of the UI. Bandwidth edits raise a notification, but frequency edits do not. Anything hosting the control needs to learn when the frequency changes so it can react, just as it does for bandwidth.

The control already wires textBoxFrequency_PropertyChanged to the frequency text box, but the handler body is empty. The edit is swallowed there. The bandwidth handler sits right next to it and forwards through BandwidthChanged. I'll give the control a public FrequencyChanged event and have the empty handler raise it with the same null-check pattern the bandwidth path uses. I'm keeping the sender as this and passing the original EventArgs through. That keeps the two paths consistent and avoids a more general "value changed" event that would lose which property moved.

The enclosing control that hosts this one also needs a FrequencyChanged event. It needs a bandwidth_FrequencyChanged handler that re-raises FrequencyChanged and also ValueChanged, so its consumers hear about it. The subscription to this control's new event probably lives in designer code, which still needs a look. A test should set the frequency text and assert that FrequencyChanged fires exactly once with this control as sender. With no subscribers, the edit must not throw.